The advance-invoice link/unlink code in the forms layer is hard to read and review. Its group helper reaches the shared operation state, the form service and the error factory through short names that say nothing about what they hold. Anyone checking how a stored settlement group is re-verified, or how dependent finals, proformas and corrections block an unlink, has to look up each name first. I want these references to read plainly, in line with the clearer names used elsewhere in the form service. Link and unlink behaviour must not change in any way.

The nested group helper works against one shared object, `atyf`, which carries the state of the whole link or unlink run. That includes the `link` flag, the form service as `atyc`, the connection, transaction, connection info, scope, licence status, cancellation token and the list of `ids`, plus `atye`, which `VerifyStoredGroupAsync` calls to build the exception it throws. `NeedsUpdate` reads `atyf.link` to choose its comparison: when linking, it compares `id_faktury_zal` against `target`; when unlinking, against `first.Key`. `VerifyStoredGroupAsync` reads the stored origin through `atyf.atyc.ReadAdvanceOrderAsync` with exclusive access. If the origin differs from this group's order, first advance, buyer and currency, or if the stored final differs from the single collected final, it throws the "Zapisana grupa rozliczenia jest niespójna" failure. The dependency check builds its basis from `atyf.ids`, runs the FOR UPDATE query on `atyf.connection` and `atyf.transaction`, and returns when the scalar is null.

None of that logic is wrong. The problem is that the names hide it. A reader meeting `atyf.atyc.ReadAdvanceOrderAsync` or `throw atyf.atye(...)` can't tell that these mean "the linking operation", "the form service" and "make a failure" without jumping to the declarations. In code that handles row locks and settlement consistency, that extra step is where review mistakes creep in.

So I'll rename, and do nothing else. `atyf` becomes `linking`, because it is the state of the link/unlink run. `atyc` becomes `service`, the same name the label-print state now uses for its form-service reference. `atye` becomes `Failure`, which reads correctly at the throw site. I'm not going to replace the shared object by passing the connection, transaction, token and the rest as separate method parameters. The shared object already carries them cleanly, and splitting them out would lengthen every signature and risk mixing up arguments. The purpose here is readability, not reshaping the code.

The declarations of all three members live outside these methods, so they have to change along with every use. That means the field on the group helper, wherever the group is constructed and the field assigned (probably an object initializer), the `atyc` and `atye` members on the operation state type, and any other callers of those members in other partial files. Those still need a look. Because `atye` is invoked as a method or delegate, I need to check whether it is a method or a field holding a `Func`, and rename the declaration to match. If something else in the project already has the name `Failure` or `service` in the same scope, the rename could silently bind to the wrong member, so I'll make sure the compiler resolves each use to the renamed member.

Behaviour must stay exactly as it is. That covers the arguments passed to `ReadAdvanceOrderAsync`, including `exclusive: true` and `link:`, the exception message text, the basis expansion (ids above 1 also added as negatives), and the parameter binding for the FOR UPDATE query.

The build is the main guard for a rename like this. Beyond that, tests should pin down that `NeedsUpdate` still compares against `target` when linking and against `first.Key` when unlinking. They should check that a stored origin mismatch still throws with the same message and rolls back. They should check that the final balance is verified only when a stored final document exists. Finally, the dependency check should still return quietly when no active dependent row matches, and still block when a final, proforma or correction does.